Several dialogs each keep their own copy of the same small helper for positioning controls. They also write the product name "CalendarDC®" by hand as the title of every message box. In the event-parameter dialog, the warning shown for an invalid entry and the error box shown on an exception both carry that literal. Because of this, the copies of the helper can drift apart, and renaming or rebranding the product means hunting down every string. All message boxes should take their title from one shared application name. The dialog should lay out exactly as it does today.

The event-parameter dialog builds its controls in code. It has a private place(Control, x, y, w) helper that sets the control's Location, sets its Width, and adds it to the form's Controls. Every label, up-down, combo box, text box, check box and button goes through it, in a fixed order. The save handler shows AppDictionary's "FormEventParam.msg0001" as a warning, and any caught exception's message as an error. Both boxes use "CalendarDC®" as the caption.

There are two problems. The first is duplication: the reminder-editing form has the same kind of place helper. I am making that one take the parent as its first argument, so it can serve more than one form. The second is the hard-coded product name. It appears here and in other forms, such as the delete confirmation in FormEventUpdate. I would rather have one place-helper implementation and one constant for the app name on MainApp than fix each copy separately.

So I remove the private helper from this dialog. Each call becomes FormEventUpdate.place(this, control, x, y, w), and the captions use MainApp.AppName. I am not moving the helper into a new utility class. The other form already owns the parent-taking version, and a static call on it is the smallest step. This dialog lives in DesktopCalendar.form and FormEventUpdate is in DesktopCalendar. The reference should still resolve through the enclosing namespace, but I need to confirm the shared helper is static and accessible from here, not private. A base dialog class would be another option, but it would touch the form hierarchy for the sake of a one-line helper.

Behaviour has to stay the same. The shared helper must set Location, then Width, and add to the parent's Controls, just as the local one does. Only the width is set, so the Height values set beforehand on txtEvent (70) and lblColorValue (20) must survive untouched. The calls keep their order, so Controls.Add still runs in the same sequence. That matters for z-order and the default tab order. The event wiring on nudMonth, cboType, lblColorValue and btnOK is unaffected, as are AcceptButton and CancelButton. I also need to make sure MainApp.AppName exists and holds the same text callers saw before, or the captions change.

For checks, I would open the dialog and confirm every control sits at the same position with the same width, and that tabbing follows the same order. I would then trigger the msg0001 warning with an invalid entry, and force an exception in the save path. Both boxes should show MainApp.AppName as the title, with the same icon and buttons as before. It is also worth a search of the project for leftover "CalendarDC®" literals and stray private place helpers, so the cleanup is consistent across forms.